When I look up where a business process or locale is used, some allocation definitions that name it in their display information are missing from the results. This happens when the same definition has also already matched in the earlier class-value checks. A later block of the same kind has the same gap. I also want allocation definitions whose lifetime end equals their lifetime begin to be left out of these display-information matches. The usage list should be complete for live definitions and should not list definitions that are never in effect.

In the allocation-definition block, the loop over each `IAllocationDefinition` first checks class values against `item`. The business-process and locale display-information checks then sit in `else if` branches chained to the preceding condition. Whenever that condition holds, the display-information branches are skipped, so a definition never has its `GetAllDisplayInformation()` entries examined for `item`. The comment above the block describes this as "the else branches". The `definition27` block later in the file has the same chained shape. The cause is the chaining itself: a definition can reference `item` through both routes, and display-information references should be found no matter what the earlier check concluded.

I plan to turn the business-process branch into its own `if` in both places. The locale branch can stay an `else if` hanging off the business-process check, because `item.RepositoryItemType` cannot equal both `IBusinessProcessDefinition` and `ILocaleDefinition`. For allocation definitions I also add a guard that requires `LifetimeEnd` to differ from `LifetimeBegin` on both display-information branches. A definition whose lifetime has no length is probably never in effect, so it should not count as using a process or locale through its display entries. The guard applies only to those two branches, not to the class-value checks, and only in this block. I leave `definition27` without it. I update the comment so it no longer calls these checks else branches. Other blocks that follow "the same pattern" still need a look to see whether they chain the same way.

A test should cover an allocation definition that matches the earlier class-value check and also has a display entry for the target business process. Both routes should now be evaluated. The test should also check that a definition with equal begin and end is not matched through display information. Finally, it should confirm that the `definition27` case now reaches its business-process check.